When the level-up dialog's character "show me" opens the character select page, the page ignores the character that was shown and opens on the runner already in the chosen team slot. It should open on the character the player just unlocked, along with that character's information. A later ordinary visit should still open on the slot's runner.

Today Show always reads the character from PlayerState.Instance.GetCharacterSlot((int)ScreenSelectMode), falling back to Sonic when the slot is None. Any character picked for the page before it opens, such as the level-up's show-me, is overwritten straight away. The page already has a Selected value, which presumably reflects the character recorded in CharacterSelectedInfo. So I'll have Show prefer Selected when it isn't None and fall back to the slot otherwise. I'd rather do that than add a new parameter through Show(object parameters), because the show-me probably already records its pick there, though I still need to check how the level-up dialog sets it.

The edge case is a stale pick. If Selected survives after the page closes, the next ordinary visit would reopen on the old character. So Hide clears it by calling MonoSingleton<CharacterSelectedInfo>.Instance.SelectedCharacter(CharacterDefines.Type.None) after the team is saved, and the doc comment should describe the new opening rule. A test should drive the debug level-up popups through to the character dialog and press OnCharacterShowMe. It should then assert that the select page shows Tails and that the character_select_info dialog carries Tails' information and name string.